The chart demo has two faults. Charting a numeric field that is empty for some order, such as an order whose Freight is not known yet, makes the page fail instead of drawing a chart. And when another user builds a chart, the temp image behind a picture already shown can be deleted. Both should simply work.

The page loops over dv.Table.Rows and sends each cell of the chosen column through ToString and double.Parse. A DBNull cell becomes an empty string, which double.Parse rejects, so one order with no Freight breaks the whole chart. I'll skip rows where IsNull on the selected column is true, rather than plotting them as zero, because a zero bar would claim a value that isn't known. Parsing still follows the server culture; that stays as it is. The cleanup code deletes every file in tempAsposeImages when a chart is built, so a second user's request removes a picture the first user's page still points to. I'll delete a file only if its last write time is older than the session timeout (Session.Timeout minutes ago).

In the test, after the ExtendedPrice chart, I call Chart() again to act as another user, then check that the earlier picture still loads at 500 by 300. Then I open a fresh page, pick Freight, post ahMain "Finish", and check that a 500 by 300 picture comes back.